The automation events raised from live POS activity no longer take simulation settings, and their optional parameters now use camelCase names. The payment-added handler still passes the old simulation flags and PascalCase argument names, so it must be brought in line and keep building.

The handler turns a PaymentAddedDomainEvent into a rule-engine event. It passes the ticket, tenant, branch and user, the payment amount and method, and the totals, balance and currency. It then passes the terminal from the current tenant, plus department and ticket type, as named arguments. It also states IsSimulation: false and SimulateOverrides: null every time. Those two values were always fixed for a live payment, so they added nothing. The state-change handler is dropping the same kind of flags, and it and the discard handler are moving to camelCase names, so the event constructors are probably being reworked as a group.

I keep the positional arguments as they are. I rename the named ones to terminalId, departmentId and ticketTypeId, and I drop the two simulation arguments instead of keeping them as dead defaults. The doc comment's line about "no simulation overrides" goes as well. The try/catch that logs and swallows publish failures stays unchanged. I should check that any other code that builds this payment event, or reads its simulation properties, gets updated too. A test should confirm that the published event carries the tenant's TerminalId and the notification's DepartmentId, TicketTypeId and remaining balance.